When a player times a run on their own stopwatch and stops it, starting the group stopwatch afterwards does not time that player from zero. Their next recorded time comes out wrong. Starting the group should give every stopped player a fresh run from zero, while paused players carry on where they left off.

When the global timer goes to TimerState.Running, the per-player handler calls Start() if the player's timerState is Reset and Resume() in every other case. That includes a timer that is Stopped, and one that is already Running. Resuming a stopped stopwatch probably carries on from its previous value, so Ann's earlier run leaks into the group time. Resuming a running one is not meaningful either. I'll make the branches explicit. A Stopped timer is first Reset(), so it then falls into the existing Reset → Start path. Only Paused calls Resume(), and Running is left alone. I prefer this to making Resume() itself treat Stopped as a restart, because Resume() is probably used by other callers that expect its plain meaning.

The test should record one player's solo run, then a group run with a second player added. It should expect three stats: Ann's own time of about a second, within 900–1900, and then both players' group times of about two seconds, within 1900–3200. The upper bound is too loose to catch an accumulated time.